Group-group allocation queries give wrong results in two ways. When the collection is built with a parent key and field filters are also added, the parent key is dropped, so rows from other parents come back. Asking for descending order without choosing a sort field adds a stray DESC with no ORDER BY. Filters and the parent key should both apply, and descending order should only take effect with a sort field.

SetSelectSQL builds the SELECT against tblGroupGroupAllocation. If m_strFilters has entries, it joins them with AND into the WHERE clause and never looks at m_intID. The parent key from the constructor is used only in the else-if branch, when there are no filters. So a collection tied to one parent quietly widens to every parent once a filter is added. I'll keep the existing branch layout and, after the joined filters, append " AND " plus m_eFilterBy + "ID = " + m_intID when m_intID > -1. That uses the same column form as the parent-key branch, and it keeps -1 as the "no parent" value. I'll also reword the comment above the block.

The DESC check only tests m_blnOrderDesc. Without an ORDER BY, the trailing DESC is probably a syntax error or meaningless. ORDER BY is added when an order field is set, so I'll gate DESC on m_eOrderBy != CGroupGroupAllocation.Fields.None as well. Tests should check filters plus a parent ID giving both conditions, filters alone leaving out the ID clause, and DESC appearing only together with ORDER BY.